When a lesson's required elements push MinSize above MaxSize and the stored Size is already at or above the new MinSize, Size ends up below MinSize. The lesson would then be too small to hold its required facts and tests. Size should never fall below MinSize.

The editor raises data.MinSize to countGeneratedElements when the required elements need more room, then clamps data.Size with Mathf.Clamp(data.Size, data.MinSize, data.MaxSize). The comment claims Clamp returns MinSize when MinSize is above MaxSize, but that only holds when Size is below MinSize. Mathf.Clamp checks the lower bound and then the upper bound. So a Size at or above MinSize, which is also above MaxSize, comes back as MaxSize, which is below MinSize. MaxSize is not adjusted here, so this inverted range really happens.

I plan to keep the existing Clamp for the normal case and wrap it in Mathf.Max with MinSize, so MinSize wins whenever the bounds are inverted. I could instead raise MaxSize to match MinSize, but that would quietly change a separate user setting. Adding only a lower floor keeps this fix local. I also need to correct the comment. A test should set MaxSize below the required count and Size above both, then check that Size equals the new MinSize. The ordinary in-range case should still clamp as before.